The teacher's live attendance view in the app shows nothing, even though the server is up and students can check in. The app's attendance client reads field names from the live endpoint that the server does not send. It should read what the server actually returns, so the roster, the current code and the countdown appear again.

The live attendance reader in ServerClient asks the /live response for "left", "rotating", "in" and "out". The attendance tests read /live using "secondsLeft", "open", "inTime" and "outTime", so those are probably the names the server now sends. A missing property makes GetProperty throw, and the catch turns that into null. A reply that cannot be parsed therefore looks the same to the caller as a failed request, and the view silently stays empty. I will fix the client rather than rename the server fields, because the tests pin the server's names. The student page also reads its own endpoint with different names ("state", "in", "out"), and I must not mix those up.

The AttLive and Attendee constructors keep their argument order. "open" goes into the slot the client used to fill from "rotating". Per the create handler, an empty code means the rotating code is in force. The "code", "ended", "title", "key", "name", "ip" and "manual" fields stay as they are. A test should create a sheet with an empty code and read /live exactly as the client does. It should check that the flag is true, that secondsLeft is in the range 1 to 30, that the code is four digits, and that each person's inTime and outTime come through.